The quiz hall's music toggle should show as on when the hall opens, because every start plays music at full volume. Switching it off should silence the music, and switching it back on should restore it.

A few other quiz behaviours also need to hold. The question screen should show the player's current coins. The Death mode should be titled "Death". When the coin-recovery tick adds coins, the new total should be written to the saved player data, not only held in memory, so a restart does not lose coins the player has already seen.

Today the hall test never checks the toggle's starting state. It switches the music toggle on and expects a volume of 1, then switches it off and expects 0. If the toggle is laid out off while the music plays at full volume, the first step hides that mismatch. Either the toggle reports a change that does nothing, or no change fires and the volume happens to be 1 already. The fix belongs where the hall view is laid out: mark the music toggle on there, so the shown state matches the full-volume start. The saved volume then applies only to the drop game's effect sounds. That is a separate concern handled in DropGameCommand, and it keeps the quiz music from starting muted.

With the toggle starting on, the test first asserts "MusicToggle [toggle on]" in the hall dump. It then switches off and expects 0, and switches back on and expects 1. Both steps are real transitions, so each one exercises the listener and neither rides on the initial state. If I kept the old order, "on" would be a no-op against an already-on toggle and would prove nothing.

The coin-recovery test already checks that Me.coin rises by coinRecoveryValue after the tick. It also checks the next-ready time and the CoinNumberText label. It does not check persistence. I add a check that PlayerManager.LoadPlayerData().coin equals Me.coin. The in-memory player can be right while the stored file lags, and a restart would then drop the recovered coins. If the tick turns out not to save, the recovery path needs a save call. That path probably runs through the Player being sent from the tick, which is worth a look.

Two smaller checks round this out. After entering training, the question screen dump should contain coinText with Me.coin. After entering Death mode, the screen should contain titleText "Death", alongside the existing progress text. These checks fix what the screens show, so a later layout change cannot silently drop the coin count or the mode title.